When a patient's journal is exported and then imported into another patient's journal, the schemas do not come along intact. A schema here means an intervention result, its sub-results holding values, and its status. SCOR registrations are affected in the same way. After such a transfer, these records must still exist in the receiving journal. They must also still point at each other correctly: result to intervention, part to parent result, value to part, status to result. Without this, moving a journal between patients loses clinical measurements or leaves them dangling.

The existing test in this class shows the round trip I rely on. I use TransferDataManager.Import to seed a patient, Export to read the journal back, change PatientID, and Import again into a new patient. Diagnostic notes and their status already survive that path. What I need to cover is the schema family: InterventionsresultatList, RInfoElementList and ResultatStatusList, plus the SCORRegistration list. These records are linked by id. An Interventionsresultat carries InterventionID, UdgoerDelResultatAf and TopLevelResultatID. An RInfoElement carries InterventionsresultatID. A ResultatStatus carries GEpjID, which here points at a result.

Importing into a second patient while the first still exists means the incoming ids cannot simply be reused. They would collide with or alias the source patient's rows. So each of these links has to be rewritten to the newly assigned ids. I still need to check how the import side handles these lists today. Probably they are either skipped or copied with their original foreign keys. The approach I prefer is to extend the old-to-new id mapping the importer already seems to use for interventions and notes, rather than preserving source ids. Preserving ids would break the moment both patients share a database.

The edge cases are about ordering and indirection. A part refers to its parent through UdgoerDelResultatAf and TopLevelResultatID. The parent must therefore be mapped before the part is written, or the references must be fixed up afterwards. GEpjID on a status is a generic reference, so the mapping lookup has to cover result ids and not only status-specific ones. A part has no InterventionID of its own in my seed data, so the remap must tolerate unset references instead of mapping them to something. The SCOR registration has its own RegID, and I expect it only needs to be copied under the new patient. Export has to emit all of these lists so the second import has something to work with.

The test should not assert concrete id values, since those depend on allocation. Instead it should pin the relationships. The imported schema's InterventionID equals the imported intervention's id, and its ResType is still "TMTDC". The part's UdgoerDelResultatAf equals the schema's id. The value's InterventionsresultatID equals the part's id and Vaerdi stays "12". The status's GEpjID equals the schema's id. The SCOR text "TAF+16'" survives.